The domain objects raise their change notifications through a helper whose name, `lh`, is unclear and does not say what it does. Anyone reading a setter such as `IdGranja`, `Ano` or `Mes` has to look up the helper to find out it announces a property change. We want every setter across the domain layer (Racoes, Vendas, Estoques, Financeiro and others) to raise notifications through a name that says plainly that a property changed. Behaviour must not change: the same properties are announced, in the same order, and only on real changes.

Each setter in this class follows the same pattern. It returns early when the new value equals the stored one, assigns the field, and then calls `lh` with the `jl` name of every property affected. For `IdGranja` and `IdLocalDeArmazenagem` it also announces the navigation property (`Granja`, `LocalDeArmazenagem`) and clears the cached object so the next read loads it again. `Ano` and `Mes` announce `DataInicial`, `DataFinal` and `DescricaoDoMesEAno` before the field's own name, because those values depend on year and month. The behaviour is correct. The problem is only that the name `lh` tells a reader nothing.

I am renaming the call to `OnPropertyChanged`, the conventional name for raising INotifyPropertyChanged-style notifications. I am not adding a second, well-named method alongside `lh`, because then both names would stay in use. The rename has to cover every caller, so the Vendas, Estoques and Financeiro classes change too, including the Financeiro case where the call goes through `bo.` on an owning object. That means the method probably has to be visible to those callers under the new name, and the declaration on the base class needs a look for that.

I keep every argument and its order exactly as it is. I also leave the early return and the cache clearing where they are, including the point where the cached object is nulled after the notifications fire. Any listener that reads `Granja` during the notification would therefore still see the old cached object, just as it does today.

A test should check three things. Setting `Mes` or `Ano` to a new value raises `DataInicial`, `DataFinal`, `DescricaoDoMesEAno` and the property itself, in that order. Setting an equal value raises nothing. After changing `IdGranja`, the next read of `Granja` no longer returns the previously cached object.